Time-constant and update-rate translators look up system parameters such as sample rate and input decimation factor. The system-parameter lookup now also needs to know which parameter instance it should return, and these translators do not supply one. They should ask explicitly for the first instance of each system parameter. That way the translation results stay the same and the project builds against the lookup as it now works.

In this translator, both ParamToDsp and DspToParam fetch SampleRate and InputDecimationFactor from the System parameter set through GetParamDefinitionNOMASK. They throw TranslationErrorException if either lookup comes back null. The update rate is the quotient of the two. The lookup now takes an instance index, and these calls give only the set type and identifier. That probably no longer compiles, or it depends on an implicit choice that should be made visible. Sample rate and decimation factor are system-wide, so instance 0 is the natural choice. I pass 0 explicitly rather than adding a default value to the lookup signature. A default would hide the choice at every call site and would let new callers skip it by accident.

The same change applies in the other translators that read SampleRate, SampleFrequencyConst or FilterSamplesPerUpdateConst, including the Tatra ones. I should search for any remaining two-argument calls. The null checks and error messages stay as they are. A test should pin down that ParamToDsp and DspToParam give the same values as before when a spec defines these parameters at instance 0. It should also check that they still throw TranslationErrorException when either parameter is missing.